Several screens built on the shared MVC base controller call members the controller does not provide, so they fail to build. They need to add a validation error to the message panel from a wrapped string, write a rebuilt table row or an element's change instructions back to the page, redirect to a URL or to an action (optionally in a new window), hold the screen's breadcrumb, say whether date boxes check dates against working hours, and turn off the common Ajax elements on pages that only redirect. Existing screens must keep working as they do today.

The base controller currently offers message lookups through TranslatorManager, panel messages through AddMessageToPanel, and an HtmlTextWriter factory, but nothing for the row, instruction and redirect writing the screens expect. The supporting pieces are arriving alongside: an MVCHelper.CreateUrl overload that puts argument values into the query string, ValueNodeBase becoming an IValueWrapper, literal argument values that accept plain objects, and date boxes with a ValidateWorkingHours wrapper. So the controller can stay thin and delegate.

I keep each member minimal. AddGenericValidationErrorMessage unwraps the value and passes null to AddMessageToPanel when the wrapper is missing or empty. I still need to check that AddMessageToPanel tolerates null. WriteRow just renders the row. WriteElementChangeInstructions renders each item of element.Instructions, and I must confirm MVCViewElement exposes that collection. For now it ignores includeChildren and validate. WriteRedirectToUrl writes a script block: window.open for a new window, otherwise assignment to window.location, with the URL passed through MVCViewArgumentValue.Quote. The ajax and blockForm flags do nothing yet. WriteRedirectToAction builds the URL through the new CreateUrl overload, with no model key, addModelKey false and no anchor, and then hands off to WriteRedirectToUrl. I do not add a separate URL builder here, because the helper already owns that logic.

ValidateWorkingHours is virtual and returns false, so only screens that override it change behaviour. RenderCommonAjaxElements defaults to true so existing pages stay as they are. I still need to look at what reads it. The protected _breadcrumb field is probably filled by InitializeBreadCrumbElement, and that should be confirmed. Tests should pin down the redirect script for both newWindow values, the quoting of the URL, the query string CreateUrl builds from wrapped, unwrapped and null arguments, and the null message path.